EducationPopup calls members whose names say nothing: a CompanyManager method that changes goods, a NetworkManager request that sends a sawon's stat update, and a company-info field used as the product level in the cost formula. Anyone reading the training flow or its pricing cannot tell what these do. The calls should use descriptive names that match the rest of the codebase. Behaviour must stay exactly the same.

When the player confirms training, EducationPopup deducts TrainingCost gold through TITIMSFDSNAJAKLNVN on CompanyManager. It then rolls each stat gain with Random.Range(0, rankUp_X + 1) and sends the update with RSUY on NetworkManager, passing data.id, 1, AddStat and Del_Education. GetEducationCost adds companyCount squared times 500 to the table cost, and companyCount is read from m_MyCompanyInfo.KLLKDSGLgF. Other callers point to what these members mean. ProductMakeUI gates a full-screen ad on KLLKDSGLgF >= 6, and MnAContent compares KLLKDSGLgF against a ProductLevel from m_OpenMnAGrade, so that field is the product level. The gold-change method is the shared goods adder. RSUY is the sawon update request, and the hobby popup's NNSDF appears to be another variant of it.

I'm renaming these members at their declarations to ProductLevel, AddGoods and Req_Sawon_Update_1, following the existing Req_ naming on NetworkManager. I'm not adding wrappers beside the old names, because that would leave two names for one thing. Every call site across the project has to move in the same change, or the build breaks. That includes ProductMakeUI, HobbyPopup, MnAContent and MnA_Result, plus any other callers a project-wide search finds. The local companyCount variable keeps its name, since only its source changes. Behaviour must stay identical. A test can pin GetEducationCost for a known rank, year count and product level, check that gold drops by exactly TrainingCost, and check that each stat gain stays between 0 and rankUp inclusive.